The coin costs of the three hints on the play screen are typed as literal numbers, each written twice: once in the affordability check and once in the deduction. The same goes for coin rewards and other tuning values across the game. Changing a price means hunting through several files and keeping pairs in sync. The hint prices should come from the one central place where the game's other values are configured.

In MyPlayScreenManager, each hint handler loads the coin balance and compares it with a hard-coded price: 200 for showing a letter, 50 for removing one, and 300 for solving the question. It then saves the balance minus that same literal. Because the number appears twice in each handler, someone adjusting a price could update the check but not the deduction. The player would then be let through with too few coins, or charged a different amount than the check used. MyGameConstants already holds values such as the coin pack prices, so the hint costs belong there too, next to the rewards for videos, daily coins, stage, level and category completion, and the shop's share, like and rating rewards, which I am moving in the same sweep.

I am replacing the literals with named constants on MyGameConstants rather than adding local fields in this class, because the other managers need the same single source. The values have to stay exactly 200, 50 and 300 so behaviour does not change. The comparisons stay as >=, and the deduction still happens only when the show-letter and remove-letter actions report that they executed. Solve-question still deducts unconditionally once the check passes. Any UI labels that display hint prices probably need a look so they read from the same constants. A test should pin down that a balance exactly equal to each cost is accepted and reduced to zero, and that one coin less is rejected with no change.